The QCommsModule property sheet has to build against the shared sheet base class, whose view-model and owner-form members now go by the names `ef` and `ee`. This sheet still refers to them as `m_viewModel` and `m_ownerForm`, so it probably no longer compiles alongside the other sheets being brought in line. The sheet should use the current member names and behave exactly as before: the same title, the same grid binding and the same help text for the Name property.

Today the sheet creates a `QCommsModule` view model in its constructor and stores it in `m_viewModel`. `GetData` casts `m_viewModel.Model` to the model type, and `SheetSelected` assigns the incoming module data to the view model's `Model` and puts the view model on `pgSettings`. `GetSheetTitle` and `SetHelpComments` call `GetIOModuleDisplayName` and `GetPropertyHelpText` through `m_ownerForm`. Sibling sheets, such as the RAI/RAO calibration sheets and the Modbus TCP sheet, are switching their view-model access to `ef`. That probably means the base members are now called `ef` and `ee`. The short names are unclear, but they are what the code has to match.

The fix is a rename only. Every use of `m_viewModel` becomes `ef`, and every use of `m_ownerForm` becomes `ee`. The constructor comment that explains why `GetData` needs no null check also names the field, so it gets updated too. I won't add a local alias or a wrapper property with the old name. That would leave two names for one thing, and the other sheets reference the members directly. The logic stays as it is: a non-`QCommsModule` input still stores null, and the title still falls back to the base title.

Other sheets and view models need the same treatment, and some drop unused `using` directives. Before calling this done, it still needs checking that no reference to `m_viewModel` or `m_ownerForm` remains anywhere. A test should pin down that the sheet builds, that selecting a QCommsModule shows its display name and binds the grid, and that a non-matching object falls back to the base title.